The view-creation front end still uses the old name-collision reason values, RepetidoNoLote and NomeOcupado. It also keeps a leftover import of Artemis.Preferencias. Both should follow the current naming of the name-conflict reasons, so this file builds again and reports collision reasons consistently with the rest of CriarVistas.

When a requested view name collides, the code first checks whether a reason is already set. A reason set earlier, for a forbidden character or an empty name, is kept. Otherwise it sets motivo from _nomesDoLote: one value when the name repeats one already used in this batch, another when the name is taken in the model. The enum CriarVistas.MotivoNomeCV now calls these MesmoNome and NomeJaUsado, so the old names RepetidoNoLote and NomeOcupado probably no longer compile. I am swapping the two names one for one. The ternary keeps its meaning: a batch repeat maps to MesmoNome and an existing name maps to NomeJaUsado. The suffix loop that follows stays as it is.

I am also dropping the using for Artemis.Preferencias here, as other files in this set do. The namespace is probably gone or merged, so I still need to check that nothing in this file relies on it. It is worth a test that a name repeated inside one batch yields MesmoNome, that a name already in the model yields NomeJaUsado, and that an earlier forbidden-character reason is not overwritten by either.